The game's UI tests cover the happy path of equipment attach, but none of the rules that should stop or redirect the player. Three cases need coverage. Attaching with no stone chosen should ask for a material. Attaching with stones the purse cannot pay for should offer a recharge. In both cases nothing should be sent to the server. Fix equipment at its quality's top level should advance rather than upgrade, but should stop at the role's level. The awaken-piece exchange should not let the count exceed the exchanges left. Without these tests, regressions in those limits go unnoticed.

The existing attach test drives the attach view through a successful request and checks what was sent: equip index 0 and one material "a1" with count 2. It then ends with the view still open. Before I add neighbours that open the same view, I want that test to click "offset/BackBtn" and wait until UIEquipAttach is no longer showing. That way it proves the back button closes the view, and it leaves a clean state rather than relying on session disposal to close it.

Setting up the attach view takes several steps. I sync the heroes, push three attach stones (model 801101) into the bag, and push a green sword (model 700011, level 1) onto hero h1. I wait until the bag count is 3 and the hero holds one equipment. Then I show the view and select the first entry in the equip list. The new refusal test needs all of this, and the happy path probably does too, so I'll give it a small static helper that returns the view's transform rather than repeating the pushes.

For the refusal test, I set the purse to 300 with a probably existing purse helper. Clicking the attach button ("offset/StrengthBtn") with nothing chosen should set the tips label to "Choose fulin material". Next I click the first stone in the grid twice and click attach again. The stones' price of 500 is over the 300 held, so a message box should appear containing "Not enough coins. Recharge?". The important assertion is the negative one. After a few extra steps, no EQUIP command has gone out. Stepping a little past the message box gives a late send a chance to show up.

The fix-equipment test covers two boundaries in one session. At level 3, the quality's top, the advance panel should be active and the intensify panel hidden. The panel should show a cost of 500 from the quality row. Its button should send MSG_FIX_EQUIP_REQ with reqType FIX_NORM_EQUIP_ADVANCE. I queue the reply before clicking so the success path runs and the advance popup opens. There I check the first "before"/"after" labels read "Attack:35" and "45", the next quality's attack. Then I close the popup and the view. For the second half I lower the role to level 2 and set the equipment to level 2 as well. I wait on both conditions, then reopen through the role view's Fixeuip tab after queuing a fetch reply. The equipment now sits at the role's cap. The intensify tips (the finished mark) should be visible, while both the one-key button and the advance panel stay hidden. This is the edge where the quality top is out of reach, and it must not show an advance.

The exchange test syncs an awaken store where 2 of the good's 3 exchanges are used. The good's count label should end in "1/3". Clicking the good opens FragmentBuy. Pressing the add button must leave the count at "1", and the cost at "30", one piece's price. If the cap fails, the count would rise to 2 and the cost would double.

These tests lean on helpers I expect the file already has for purse, store, fix equipment and view lookup. I still need to confirm their signatures match how I call them, especially the fix-equipment and reply builders' argument order. No production code should need to change. The tests only pin down behaviour the screens are supposed to have already.